GetPointOnPath gives different kinds of point depending on the space argument, so callers cannot rely on a single clear contract. It should always return the world-space point at the given ratio of the path length, clamped as before, and its documentation should say so.

Today GetPointOnPath finds the sample segment that contains the requested distance and interpolates between m_Samples[i - 1] and m_Samples[i]. For Space.World it returns that point as is, which suggests the samples are probably stored in world space. For any other space it passes the point through transform.InverseTransformPoint. That branch is where the contract splits: the same call returns either world or local coordinates depending on an argument. I want one meaning, and the world point is what the samples already hold.

So the method returns the lerped sample directly, and the summary says "world point". The interpolation and the zero-length guard stay as they are: when a segment has zero length, t is 0, which gives the earlier sample. Ratios outside 0 to 1 are still clamped. The space parameter stays in the signature for now but has no effect. I still need to check every caller that passes Space.Self, since those callers now get world coordinates and may need to convert the result themselves. A test should check that a moved or rotated path returns world positions at ratios 0, 0.5 and 1. It should also check that the point is the same whatever space argument is passed.